The HTTP client code in the networking layer carries a set of comments prefixed with "###" that read like leftover scaffolding notes rather than documentation. Several of them simply restate the line beneath them (for example, noting that options are applied before a call that visibly passes those options), and the unusual "###" marker is inconsistent with the comment style used elsewhere. This is noise when reading or reviewing the code. The comments should be tidied: keep only the ones that explain something not obvious, written in the normal comment style, with no change in behaviour.

Right now the JSON serializer options and the request helpers are sprinkled with "###" comments. On the options object, one sits above `Converters = { new DateTimeConverter() }` and just says converters are configured. Another explains that `NumberHandling` is set so numbers are accepted as both strings and numbers. In `DeserializeWithRetry` one notes the try-once-then-retry intent. In the GET, POST and PUT paths there are repeated notes saying `_jsonOptions` is applied for serialization, or that `DeserializeWithRetry` is used with converters, each directly above the call that already shows exactly that.

I want to judge each comment on whether it tells a reader something the code doesn't. The converter note and the per-call notes add nothing. The property name and the argument list say it all, and repeating them three times invites drift if a call ever changes. The number-handling note is worth keeping, because `AllowReadingFromString` hides the reason a lenient setting was chosen. The retry note is also worth keeping, because the method's control flow only shows the "try once, then retry after a short delay" intent once you read the whole thing. Those two stay, with the "###" prefix dropped so they match ordinary `//` comments. I could rewrite all of them into fuller XML docs instead, but that grows the change beyond cleanup. Simple deletion and normalization keeps it minimal.

Only comments change. The options object keeps its naming policy, case-insensitivity, indentation, converter and number handling. Every request path still passes `_jsonOptions` and still deserializes through `DeserializeWithRetry`. I should check that no other file relies on the "###" marker, such as a script that greps for it, though that seems unlikely. No new test is needed. The existing serialization and request tests should pass unchanged, and a clean build confirms nothing structural moved.